The SMS settings form always reads and writes domain 0's gateway settings through the local registry, even when domain 0 has a tblConfigs row that selects the second gateway. That row's settings never appear in the form for domain 0. When the user later saves domain 0 with the registry-based gateway, a stale row should no longer keep selecting the second gateway. Domain 0 should load the right source and switch cleanly between the two.

Right now the load path checks `domain != 0` before it queries tblConfigs at all. Domain 0 therefore always falls through to the registry, and any tblConfigs row for dcidDomain 0 is ignored. Other branches still query tblConfigs and fill the form only when exactly one row comes back. The cause is that the decision depends only on the domain number and never on what the row says. I want domain 0 to use its row when that row selects the second gateway, which I read as a non-null, non-zero dcF2.

So I run the tblConfigs query before the branch and widen the condition: use the table path when `domain != 0`, or when exactly one row exists and its dcF2 is not DBNull and not zero. I guard against DBNull before casting to Int32 so that a null flag falls back to the registry instead of throwing. The inner single-row check stays as it is, so zero or several rows still leave the designer defaults. The cost is one extra query for domain 0 even when the registry wins, which seems acceptable.

Saving needs a matching change. When domain 0 is saved to the registry, the old row would still have dcF2 set, and the next load would pick the table again. After the registry writes I run an UPDATE that sets dcF2 to 0 for dcidDomain 0. A test should check four cases for domain 0: a row with dcF2 non-zero loads from the table, a null or zero dcF2 loads from the registry, a registry save resets the flag, and other domains behave as they do now.